The caller classes under ObdeTro.Core.Caller have naming that misleads readers. In ActivityEntryPrintGetById, a local variable is named ReturnObject, the same as its generic type. The filtered-list method for ActivityEntryRobotizationEntity takes a parameter with a doubled "EntryEntry" in its name. Other caller methods name their parameters after unrelated entities. I want local and parameter names that match what they hold, so the callers are easier to read and maintain. Behaviour must not change.

Right now ActivityEntryPrintGetById stores the service result in a local named ReturnObject, the same name as the generic type ReturnObject<ActivityEntryPrintEntity>. It then checks Sucess, a non-empty List, a non-null first item and IsCrypt. When all four hold, it decrypts the first item's image with Cryptography.ContentDecrypt. The code compiles, but a variable that looks like a type is hard to read. I am renaming it to a short name, ret. The condition, the decryption and the return value stay exactly as they are.

ActivityEntryRobotizationGetFilteredList takes ettActivityEntryEntryRobotization, which is a typo. I am renaming it to ettActivityEntryRobotization so it follows the ett-plus-entity pattern the other callers use, and I am updating the lambda that passes it to IManagementService.

The same cleanup applies in the related callers. ActivityEntryGetFilteredList names its parameter after ClientActivityEmployeeEntity. The ClientSiteConfig methods call theirs ettFunctionality. Both should be named after the entity they actually receive. While in those files, I am also writing the literal 2147483647L passed to ExecuteAndReturn as int.MaxValue. That keeps the same value, and the overload should still resolve by widening, though the parameter type deserves a quick look.

Renaming parameters in C# only breaks callers that use named arguments. I should search the project for any caller passing these parameters by name before calling this purely cosmetic. There is no new behaviour to test. The existing tests should show that the decryption path still runs on the first list item only when IsCrypt is set, and that the filtered-list calls still pass their argument straight through.